The drill-down grid on ReportGridModel, which BalanceReportForm shows in a popup under a pivot cell, is exposed as a public field with the meaningless name "eifj". Anyone reading or changing the drill-down code has to guess what it is. The field should get a descriptive name that says it is the grid control, and every caller should keep working as before.

ReportGridModel is a UserControl. It builds a GridControl held in the public field eifj. It docks that control to fill, makes gridView its main view, sets up the name and amount columns, and adds the grid to Controls. The name eifj says nothing, and the summary comment has to explain it as "a grid (eifj)". I'm renaming it to gridControl, which matches the nearby fields gridView, nameColumn and amountColumn. I could hide the field behind a property, but then callers would change more than a name. A plain rename keeps this purely cosmetic, with the same type, the same public access and the same setup order.

Because the field is public, outside code depends on it. BalanceReportForm.ShowDrillDownData sets GridModel.eifj.DataSource to null before it rebuilds ReportsView, and then sets it to ReportsView afterwards. Both lines need to move to the new name. I still need to search the whole project for any other reference to eifj, including designer files or reflection-style string lookups, because a missed string would only fail at runtime. Compiling the solution catches ordinary references. A good test opens a drill-down and checks that the grid binds to ReportsView and shows the rows behind the focused cell, just as it did before.